The IBC client constructor hard-codes the object IDs for the server, the PLC proxy and the control list as shift-and-add literals, and the comment spells out the arithmetic. If the shared interface definitions ever move an ID, this client silently drifts out of sync with the server. The client should take these IDs from the shared interface definitions so both sides always agree.

Right now IBCSystemClient computes mServerID as (0x1F << 16) + (0x20 << 4), which is 0x1F0200. It builds the PLCProxySystemServiceClient ID from 0x21 and the BufferServiceClient<LanrotecData_IBCCtrl> ID from 0x22 the same way. These are magic numbers repeated in the client, and nothing ties them to whatever the server side registers. The OBJ_INTERFACE.OBJ_INTERFACE class exposes IBC_OBJ_ID, IBC_OBJ_PLCOS_ID and IBC_OBJ_CTRLLIST_ID. I should confirm their values match the literals here exactly, 0x1F0200, 0x1F0210 and 0x1F0220, so runtime behaviour stays unchanged. I'll use those constants directly rather than adding local consts in this class, because a local copy would just move the duplication.

The sync client's ID is derived from mServerID (the comment says it is this value + 1), so it keeps following automatically. I'll shorten the comment so it names the constant and drops the bit-shift explanation. The original Chinese annotations stay. No other files need to change, assuming the constants are already public and reachable from this assembly. A simple test should assert that the three IDs the client registers equal the shared constants and, for now, the old literal values.